The INI value lookup in IniFile searches each line for the first '=' up to three separate times. The results and behaviour are fine. I'd like the lookup tidied so the position is found once per line and the long key comparison reads as one condition. Lookups must return exactly what they do now.

The reader goes through the file line by line and trims each one. A bracketed line toggles inSection by comparing the section name case-insensitively. Inside a matching section, a line counts as a key line when its first '=' is at position greater than 0 and the trimmed text before it equals the key, case-insensitively. The value returned is the trimmed text after that '='. The code calls line.IndexOf('=') three times for this. The condition is also split across two lines, which makes it harder to read. I'll compute the index once into a local, equals, right after trimming, and use it everywhere.

Computing it before the section check costs one scan on header lines too. That is simpler than nesting, and the cost is negligible. Behaviour must not change. The first '=' is still the one used, so values may still contain '='. A leading '=' (index 0) and a missing '=' (-1) are still rejected by the greater-than-0 test. Tests should pin down a value containing '=', a line starting with '=', and a case-insensitive key match.